Two data methods in the Capa_Negocio business layer run their SQL outside the transaction that the calling code opens. As a result, their work is not committed or rolled back together with the rest of the operation. Both methods should take part in the caller's transaction so the whole operation succeeds or fails as one unit.

Both methods build a parameter list and call InterfaceSQL.EjecutarComandoSQL with only the SQL text and the parameters. The first method sets CLAVES and ID_GUID. The second sets COD_EMPRESA and COD_DOCUMENTO. A TRANS object is already in scope here, but neither call passes it. So these statements probably run on their own connection or in autocommit mode. A rollback by the caller would leave their changes in place. They might also block against rows the open transaction has locked.

The fix is to pass TRANS as the third argument, using the EjecutarComandoSQL overload that accepts a transaction. I rely on that overload existing and on it running the command on the transaction's own connection; I'll check both before calling this done. Starting a separate transaction inside each method would not help, because the point is to share the caller's transaction. One case still needs a look: if TRANS can be null, the overload has to fall back to a plain execution. A test should show that rolling back the caller's transaction also undoes both of these statements.